When the credits run to their last slide, the map screen can get loaded more than once. This happens because the credits screen keeps updating while it transitions off. Leaving the credits should load the map exactly once. Leaving should also release the audio resources the screen holds, and its audio should get regular engine updates while it is active.

Right now, once the last slide reports MessageActive false, Update calls ExitScreen and LoadingScreen.Load with a new MapScreen. ExitScreen probably starts a transition-off instead of removing the screen at once, so Update keeps running during that transition. The last slide stays inactive, so every later frame takes the same branch and queues another loading screen. A one-shot bool field would work. But IsExiting already records that the screen is leaving, so I'll guard the else branch with !IsExiting instead of adding new state.

UnloadContent disposes only soundBank, with a comment saying the engine and wave bank are left alone. I'll dispose waveBank and then audioEngine after it, dependents first. I'll drop that comment. Update also never calls audioEngine.Update(), so I'll call it at the end of Update. The test should add a credits screen with only a finished last slide, run until MapScreen is on top, and assert that exactly one LoadingScreen ever appeared.